The symbol picker shows every waypoint symbol three times. After the first full set of buttons, the same icons repeat twice more in the wrap panel. That clutters the picker and makes it unclear which button to use. Each symbol should appear exactly once, in enum order.

The panel is filled by looping over the values of Waypoint.eWaypointSymbolId. For each one it gets the icon from PaletteColors.GetSymbol with ColourID and adds a 34-pixel Button holding a 30-pixel Image to SymbolPanel. The first loop is what I want, and its comment says buttons follow enum order in the wrap panel. Below it sit two more loops that do exactly the same thing. They add a second and third copy of every button, so SymbolPanel ends up with three times the enum count. Nothing in them changes the colour or symbol, so they add no variant. I am deleting both extra loops and keeping the first one as it is.

Other code may map a clicked button back to a symbol by its index in SymbolPanel.Children, and that probably still needs a look. With one set, index and enum position line up directly. A test should build the view and check that the number of SymbolPanel children equals the number of eWaypointSymbolId values, and that they appear in enum order.